The transmitter current limit is written as a bare 23 A literal in three places in the hardware configuration logic: the transmitter-topology check, the NcScBypass check, and the valve-detection condition. The internal-ammeter limit already has a name, but this one does not. The value should be defined and named in one place, so it reads clearly and cannot drift between checks if it ever changes.

In HrdwCfg, when the expected topology is Transmitter or the NcScBypass hardware selection is set, the code picks a current limit. If measured4UstCurrentWhenInternalIsSelected is NaN, meaning the internal ammeter is not in use, it uses the hard-coded 23f and compares it against measuredCurrent. Otherwise it uses MaxTransmitterCurrentForInternalAmmeter against the internal reading. The valve-detection branch separately tests current > 23f, together with a voltage mismatch against the upper terminal of the internal resistor. The same physical limit is spelled out three times as a magic number, next to a properly named sibling constant. Changing one occurrence and forgetting another would quietly make the transmitter check and the valve check disagree.

I'll introduce a MaxTransmitterCurrent constant with the value 23f, placed beside MaxTransmitterCurrentForInternalAmmeter, and use it at all three sites. Keeping the float type and exact value preserves every comparison, including the strict greater-than in the valve condition. I'm not touching the operator precedence of the existing || / && expression either. Behaviour should be identical, so tests only need to confirm that a current just above and just below 23 A still takes the same branches as before, for both the external and internal ammeter paths. I should also search the file for any other stray 23f that refers to the same limit.